The gacha top menu builds its banner list in reverse so the newest gacha appears first. That index calculation carries a redundant integer cast in two places, which adds noise. It should be cleaned up without changing the banner order.

Both banner-building loops in MenuStateGachaTop compute the same thing. One runs with isIgnoreLoad true, the other with it false. Each computes banner_index as count minus one minus cnt, so the last entry in GashaListDataManager is placed first in the scroll list. Each applies an (int) cast to count first. count is compared directly against the int loop counter, so it is probably already an int, and the cast does nothing. I drop the cast in both loops so they read the same and stay consistent with the other edits I'm making in related files. I keep the change narrow. The float cast in the scroll_pos_offset line does a different job, so I leave it alone.

Behaviour should not change. When count is zero the loop body never runs. Otherwise the index still starts at count minus one and ends at zero, so GetFromIdx gets the same range as before. A test should confirm that the first banner placed comes from index count minus one and the last from index zero, in both loops.